The interop wrappers for the JSON token classes in MongoDB.Bson.IO (Int64JsonToken, Int32JsonToken, DoubleJsonToken) and several other wrapped types no longer agree with how IL2CPP.il2cpp_runtime_invoke takes its final exception-pointer argument: that argument is now an out parameter, but the wrappers still pass it by ref. The project does not build until every call site matches. The getters (DoubleValue, Int32Value, Int64Value, IsNumber) and other wrapped methods should behave exactly as before: invoke the native method, turn any reported native exception into a managed one, and return the unboxed result.

Each getter in Int64JsonToken follows the same pattern. It checks that the native object pointer is non-null with Il2CppObjectBaseToPtrNotNull and sets a local `zero` to IntPtr.Zero. It resolves the virtual slot with il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke with a null argument array and `ref zero`, and then calls Il2CppException.RaiseExceptionIfNecessary(zero) before unboxing the returned pointer as a double, int, long or bool. The only thing wrong with this is the modifier on the last argument. The invoke binding probably declares that parameter as `out IntPtr` now. C# requires the call-site modifier to match the declaration, so passing `ref` where `out` is declared is a compile error, not a warning. Every one of these calls stops the build.

The fix is to pass `out zero` at each call. I could put an overload taking `ref` back on the binding so the call sites stay untouched. That would leave two ways to call the same native entry point and keep the wrong description of the parameter alive. The native function writes an exception pointer into that slot. It does not read a caller-supplied value, so `out` is the accurate contract. Changing the call sites once is cleaner than papering over the mismatch.

I keep the `IntPtr zero = IntPtr.Zero;` initialization even though `out` no longer requires the variable to be assigned first. Whether the native side always writes the slot or only writes it on failure still needs a look. For a blittable IntPtr the marshaller probably passes the local's address straight through. If the native code leaves the slot untouched on success, the pre-set zero is what keeps RaiseExceptionIfNecessary from seeing garbage. Keeping the order also matters: the exception check has to stay ahead of il2cpp_object_unbox. On failure the returned pointer is not a boxed value, and unboxing it would read something meaningless. The existing comments in these getters say as much, and I leave them and the order unchanged.

The conversions themselves are untouched and stay on the native side. DoubleValue on an Int64JsonToken can round large longs, as the comment about 9007199254740993 notes. Int32Value's handling of out-of-range longs is decided natively too. Neither is in scope here. The wrapper only copies back what the native getter returns, and that stays the same.

This is not specific to this file. The same `ref` to `out` edit is needed in Int32JsonToken and DoubleJsonToken for their four getters. It is also needed in PocoTipWindow.WindowInitialize, where the local is named `exc`, and in the BrideNorUserData constructor and methods, where it is named `exception`. Further wrappers elsewhere in the project probably call il2cpp_runtime_invoke the same way, so I should search the whole project for `ref` passed as the last argument to that call rather than trust a hand-picked list. A single missed site still breaks the build. I also need to check that nothing relies on a `ref` overload of the binding.

A test should first confirm that the project compiles with the binding's `out` parameter. Beyond that, it should cover an Int64JsonToken, an Int32JsonToken and a DoubleJsonToken holding known values. It should check that DoubleValue, Int32Value, Int64Value and IsNumber return what the native getters produce, for example that -5 stays -5 through Int32JsonToken.Int64Value. It should also drive a native call that fails and confirm that a managed exception is raised instead of a value being unboxed. That proves the out-written exception pointer still reaches RaiseExceptionIfNecessary.